The logging API is hard to read and easy to misuse. Call sites get a file logger through `LogWriter.E` and then write with `d` or `O`, and none of those names says what the call does. Request/response logging and SSL certificate logging should use clearly named operations: one to get the writer for a log file, one to write a formatted message, one to write a line. The behaviour should stay the same.

Today `LogRequest` and `LogResponse` check the "logfile" config value with `Util.fY`. When it is set, they call `LogWriter.E(logfile)`. The request header and the status line go through `.d(level, format, args)`. The full request and response dumps, built with `TextBuilder`, go through `.O(level, text)`. The levels are 2 for the request and response summaries and 3 for the full dumps. The SSL certificate and status logging elsewhere uses the same three cryptic members. Nothing is functionally broken. The problem is that a reader cannot tell `d` (format with arguments) from `O` (write text as is) without going to the definition.

I'm renaming rather than adding wrappers, so only one vocabulary remains: `E` becomes `ForFile`, `d` becomes `WriteFormat`, and `O` becomes `WriteLine`. Arguments, levels and message strings stay exactly the same. Every caller has to move in the same step, including the certificate and SSL-status code and the `LogWriter` definition itself. The other call sites still need a search to make sure none is left. I'm leaving `Util`'s odd names alone for now. A test should check that requests and responses write the same log text at the same levels as before, and that nothing is written when "logfile" is empty.